In the WPF_WatchDog window, the tray icon's double-click handler is named nfiTaskBar_DoubleClick, but the icon itself is nfiWD. The name doesn't match what it handles, which makes the tray code harder to follow. It should follow the same control_Event naming convention used elsewhere, with no change in behaviour.

The window creates a NotifyIcon named nfiWD if it doesn't already exist. It hides the icon, subscribes MouseDoubleClick, sets the text to "DSS Watch Dog", loads Image\WD.ico and shows the icon again. The handler it subscribes is nfiTaskBar_DoubleClick, which restores WindowState to Normal and calls Show(). The name refers to a "TaskBar" object that doesn't exist here, so a reader looking for what nfiWD's double-click does won't find it by the field name.

I'm renaming the method to nfiWD_DoubleClick and updating the subscription in the same place. Related handler and variable names elsewhere are getting the same treatment. The method is private, so the only references to check are inside this class. A quick search for nfiTaskBar should confirm nothing else, such as XAML, points at the old name. Nothing about behaviour changes. A manual check that double-clicking the tray icon still restores and shows the window is enough.